Several tests in GameTests count how often a piece of text appears in the captured game output. Each one does this inline by splitting the output string and subtracting one. The idiom repeats in at least four places, which makes the assertions noisy and easy to get wrong. I want these occurrence counts expressed one consistent, readable way across the test class, so each assertion states its intent plainly. Test behaviour should not change.

Right now the win-screen test, the input-probe test that checks vibrations, and the intro animation test all count occurrences of a marker like "[sound] Start", "[sound] Fail", "[vibrate] 30 ms" or "[sound] Intro" by taking m_out.ToString(), calling Split with the marker and subtracting 1 from Length. The win-screen test also stashes the output in a local just so it can reuse it for the parse and the two counts. The logic is correct but is repeated and buried inside Assert.Equal calls and, in the intro test, inside a string concatenation where the parentheses make it hard to read.

I'll add a small private instance helper next to the other helpers (Now, Find) that takes the text and returns the split-based count over the current m_out contents. It has to be an instance method, not static, because it reads m_out. Each call re-reads the whole buffer, which is what the inline code does already, so the semantics match, including that it counts from the start of the output and not from m_read. Once the helper exists, the win-screen test no longer needs its local output variable. The wins parse still needs the Substring from m_read, so that one read of m_out stays inline.

No new test is needed. The existing assertions, such as wins + 3 starts, 3 fails, 6 vibrations and the "00,10,20,31,..." intro sequence, must keep passing unchanged. That is the check that the helper counts exactly as the inline expressions did.